When the background check for installed DC-Grundbaustatik or DC-Bodenmechanik versions throws, the "check completed" notification is never raised. The UI then waits forever or shows nothing. The check should always report completion, and any failure should be logged so it can be diagnosed.

Right now the lambda passed to Task.Factory.StartNew calls IsDcInstalled twice, once for foundation and once for soil. When either reports an installed version, it calls GetDcVersionStatus. Only after both does it invoke OnDcUpdateCheckCompleted. If either helper throws, for example on a registry or file read problem, the exception escapes into the task and nobody observes it. The completion event is then skipped entirely, so subscribers never learn that the check finished.

I'll wrap both detection blocks in a single try/catch, log the exception through Logging.Default.Error, and let execution fall through to the event invocation. Subscribers then get whatever the args hold at that point. That may be a foundation status with no soil status, or neither, and this is probably acceptable because they already handle the not-installed case.

The alternative is attaching a continuation to the task. It would split the event-raising path, so I prefer this approach. One catch is simpler than two, but a failure in the foundation check will now also skip the soil check. That trade-off is worth keeping in mind.

A test should make the detection throw and assert that OnDcUpdateCheckCompleted still fires once and that the error is logged.